FormOrganizeDimensions names the OLAP server types only by a short, relative path (Server.Cube, Server.Heirarchy, Server.OlapServerType). It also calls the list move helper ListItemMoveUpDown by its bare name. As the project's namespaces and dialogs are being reorganized, these short names can no longer be trusted to reach the AdomdInterop server types and the query designer's helper, and the form risks not building or binding to the wrong thing. The form should keep working exactly as it does now: same constructor, same icons, same Ok behaviour and the same move up/down. It just needs to point unambiguously at the intended types.

Today the form leans on name lookup from wherever it sits. The constructor takes a Server.Cube. InitailiseControlState walks Server.Heirarchy objects and checks Server.OlapServerType.adXmla before choosing icons by HierarchyOrigin. OnButtonOkClick and the selection handler compare each item's Tag.GetType against GetType(Server.Heirarchy). MoveUpDown calls ListItemMoveUpDown with no qualifier at all. That works only while "Server" and that helper resolve through imports or enclosing namespaces to the AdomdInterop ones.

The same reorganization is touching other files. QueryDesignerDataSource and the code under Controls.MSOlap80.InteropAdomd are also moving off bare Server.* names. A new Dialogs.MSOlap80.InteropAdomd dialog imports the server namespace directly. Once "Server" can mean something nearer in scope, or mean nothing, the short form becomes ambiguous. The risk to worry about most is the GetType checks. If GetType(Server.Heirarchy) ever bound to some other Heirarchy type, the exact type comparison would simply be false and the Ok button would silently collect no hierarchies rather than fail to build.

I will spell every reference out from the root: Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server for Cube, Heirarchy and OlapServerType. For the helper I use Global.GarroTix.Connectors.MSOlap80.AdomdInterop.QueryDesigner.Tools.ListItemMoveUpDown. The code suggests two lighter options: a file-level Imports of the server namespace, as the new dialog does, or an Imports alias. Both still rely on lookup rules that can shift again as namespaces move, and an Imports would also pull every server type name into this file's scope. The Global prefix is verbose, but it is the one form that cannot be captured by an enclosing namespace. It also matches how the sibling files are being written, so the codebase stays consistent. I will also update the summary on OnButtonOkClick so it names the same full type the code checks.

The existing HierarchyOriginEnum cases already use a longer GarroTix.Connectors... path without Global. I am leaving them alone. They probably still resolve, but they are worth a second look if a nested GarroTix name ever appears in scope. Nothing about behaviour should change. The ButtonOk enabling, the "Dimension.Name & "." & Name" captions and the icon indices all stay as they are. The rule that only tags whose exact type is Heirarchy count also stays; subclasses are still ignored, as before.

Beyond this file, every caller that constructs FormOrganizeDimensions passes a cube. Those callers need to agree on the same Cube type, which they should if they already use the AdomdInterop one, but that still needs a check. I also need to confirm that ListItemMoveUpDown really lives in QueryDesigner.Tools and is reachable from here, since the bare call may previously have bound through a module import. The companion rename of FormSelecteLag_New to FormSelectLag in QueryDesignerDataSource is separate and does not affect this form.

A test should build the form from an AdomdInterop cube with a mix of dimensions and attribute hierarchies, including an XMLA server type, and check that the list is populated. Moving an item up and down should reorder the list. Clicking Ok should return the UniqueNames of the Heirarchy-tagged items in on-screen order. An item whose tag is some other type should still be skipped, both in Ok and in the selection handler.